Several client scripts carry redundant casts and throwaway local variables that add noise without changing anything. We want them cleaned up so the code reads more directly, with identical behaviour in the health-bar step calculation, UI setup, effect buttons and skill animations.

In CharacterAvatar the step ratio is written as (float)correctedValue / character.Health.Value. Health.Value is already cast to int two lines above, so it is probably a floating-point type. If so, dividing the int correctedValue by it is already float division and the explicit cast adds nothing. That only holds if Value really is floating-point; if it were an integer type, dropping the cast would turn this into integer division and decimals would always be zero. I need to confirm the type before touching it. The character UI is instantiated into a GameObject local that is used once for GetComponent<CharacterUI>(), so I can chain the call directly. The same pattern appears elsewhere: a (GameObject) cast on the generic Instantiate result in CharacterSkillsController, and single-use locals c in the RpcUpdateClientSide methods of StealthDashSkill and FromTheShadowsSkill.

Inlining keeps the evaluation order the same. UpdateClientSide still runs before EnqueueSkillAnimation, and the UI is still created before localPosition is set, so nothing should change at runtime. A test should check that for a health value that is not a multiple of stepSize, decimals comes out as a non-zero fraction as before, and that the character UI still starts hidden and parented under the avatar.